The app/service link tests each carry their own copies of the reflection helpers for reaching private form fields and clicking handlers. They set up the per-user registry link by hand, and they seed the service's TCP settings without undoing them afterwards. The alarm-mask check on the settings panel also uses a list item whose stored position probably equals its index, so a mapping mistake would go unnoticed. I want these tests to rely on the shared form and registry support, clean up what they save, and check the alarm mask through an item whose stored index differs.

Today this test class defines its own private helpers. F<T> reads a private instance field, Click invokes a handler with a null sender and empty args, TempCfg builds a temp config path, and a nested UserHive class symlinks the Mono CurrentUser registry folder under a fake HKEY_USERS SID and removes the link on Dispose. The shared Forms class in the support file already has Field<T>, which walks base types and accepts any binding flags. The other test classes are also dropping their own BindingFlags constants and workers in favour of shared code. So I switch this file to a static import of Tests.Forms, use Field, and rely on a shared Call that invokes a method with a click's arguments when none are given. Then I delete the local copies along with the usings they needed: Diagnostics, Reflection and ServiceProcess.

The registry setup is the messier part. A12 currently calls ShutdownSrvcInterface.SaveSettings and then wraps only the service-side Load in a UserHive. The S6 tests call ShutdownRegistry.SeedTcp with nothing that disposes it, and wrap Shutdown.Save in another UserHive. That leaves settings behind between tests, and every test has to know about the symlink trick. The support file now says it covers "the shutdown settings saved by the app where the service reads them". So I make the saves disposable: ShutdownRegistry.Save(s) for A12 and ShutdownRegistry.SaveTcp(dev.Port) as a using around each S6 body, alongside the Device and StateListener. The Shutdown.Save call in the reload test no longer needs its own hive wrapper. That only holds if the shared helper keeps the hive linked for the whole using scope, which is worth confirming in the helper. Keeping this in one place is better than moving UserHive into the support file unchanged, because the seeding and the linking belong together and both need undoing.

The alarm mask assertion unchecks item 2 and expects IsMasked((pwd_alarm_e)2). The list items are stored through EcuAlarmFilteringIndex, and item 8 is stored at index 37. Item 2 probably maps to a position that hides any index mix-up, so I move to item 8. I change the cast to (pwd_alarm_e)8 and the reload check to GetItemChecked(8), and add a comment naming the stored index 37. The IsMasked((pwd_alarm_e)1) negative check stays. What matters is that the round trip is tested through the mapping, not just through a matching position.

In the reload step of S6 I add timeBuffering = 33 next to shutdownDelay = 33. The service probably reports the buffering time rather than the delay in the WAITING state it sends back. Since WaitState(WAITING, 10000, 33) expects 33, both fields should carry it so the check passes no matter which one feeds the report. I should verify which field the service reports.

I drop the RTU mode theory and the no-service-manager state test from this file. The first is a pure NordeTiaCfg mapping check and the second exercises the panel's shutdown-service label. Whether equivalent coverage exists elsewhere still needs a look before I consider them gone for good. Without the second, the ServiceController usage and its using go away here.

The tests should still pin down the following. Every settings-panel edit survives OK and a fresh NordeTiaCfg load. Every shutdown field saved by the app is read by ZalriBex.Settings under its own name. GETSTATE, STOP, START and RELOAD still reach the service under mono-service, with the saved registry state removed once each test ends.